CheckColorQuality and CheckRefreshRate have stray double semicolons on their local variable declarations, for example after bStatus and biHighFreq. They compile but look like typos, clutter the code and can trigger empty-statement warnings. Clean them up with no change in behavior.

In CheckColorQuality, the bStatus declaration ends with "false; ;". CheckRefreshRate has the same on bStatus, and "false;;" on biHighFreq. The extra semicolon is just an empty statement after an initialized declaration, so each method still starts with every flag false. Removing it cannot alter control flow, the DevMode setup that follows, or the return value. It is a lint fix that makes the declarations match their neighbours, such as blowColor and blowFreq.

I am only dropping the extra semicolon. I am not reworking the flag logic or combining the declarations, so the change stays trivially reviewable. There is nothing new for a test to pin down. Existing behavior of both methods should hold as is, and the useful check is that the file builds cleanly without empty-statement warnings at these spots. Other places in the file may probably have the same pattern and are worth a quick look, but I am keeping this change to the two methods.